NewSetting writes the NVDRS_SETTING_V1 version tag as a hard-coded literal, so it only matches the declared struct size because the two are kept in sync by hand. The tag should follow the size automatically, so a future size change cannot silently produce a mismatched version and failed driver calls.

Right now NewSetting zeroes a buffer of `Size` bytes, then writes `0x00013020` as its first int. The comment above it says the version is sizeof | (1 << 16), and the doc comment on `Size` only warns that the two must agree. Nothing enforces that. If someone edits `Size`, which is 12,320 and so 0x3020, the buffer length changes while the tag keeps claiming the old size. That would probably make the driver reject the struct.

I'll compute the tag as `Size | (1 << 16)`. That is exactly what the existing comment describes, so the magic number goes away. It's a compile-time constant that fits in a positive int, so `unchecked` and the cast aren't needed any more. The doc comment on `Size` also needs rewording: it should say the tag is derived from `Size` rather than warn that they must stay equal. A test should pin down that the first int NewSetting writes is still 0x00013020, so the driver sees the same value as before.